The out parameter names on the SimSerial wrapper are misleading. The receive-buffer query calls its result "charsFree", which suggests free space, yet the method reports how many characters are waiting to be read. The DLL read import likewise calls its count "sizeWritten", as if it were a write. Anyone reading the signatures or using named arguments can misread what the values mean and size their receives wrongly. The parameter names should describe what the values actually are. Behaviour and signatures by position stay as they are.

SimSerialCharsInReceiveBuffer wraps the native SimSerialDLLCharsInReceiveBuffer. It fills an out int that the code and its failure comment treat as the number of characters available to receive. On failure it sets the value to zero so that a caller sizing its receives from it reads nothing. Yet both the wrapper and the extern name that parameter charsFree. That is the wording for free space in a buffer, the opposite meaning. SimSerialDLLRead has a similar copy-paste slip: its last out parameter is sizeWritten, the same name used by SimSerialDLLWrite, even though for a read it is the number of bytes read.

I'll rename charsFree to charsInBuffer everywhere in this path. That covers the extern declaration, the wrapper signature, the placeholder assignment of 32 before the call, the out argument passed through, and the zero assigned on failure. I'll rename the read's out parameter to sizeRead. I considered leaving the names and adding doc comments instead, but the name is what shows up in tooltips and named-argument calls, so fixing it is the direct cure. Renaming a P/Invoke parameter does not change marshalling, which is by position and type, so the native calls behave the same. The 32 placeholder, the try/catch paths and the message texts stay unchanged.

A C# parameter rename can break callers that pass the argument by name, for example charsFree: x. I should search the project for named-argument uses of charsFree or sizeWritten that refer to these two methods and update them. The write import keeps sizeWritten, which is correct there. There is no behaviour to test. A build of the whole project is the real check, along with an existing call to the buffer query still returning the same count.